The wheel mini-game's speed rhythm, read from the server's "speed&time&plusSpeed" step string, is unreliable. On devices whose locale uses a decimal comma, dotted values from the server can be misread or rejected. A step where only some fields parse is still kept, with the bad fields silently becoming zero. Playing again with an entry that has fewer steps does not begin at its first step. Rhythm data should read the same on every device, malformed steps should be dropped, and every play should start at step one.

Today each step is split on '&', and `flag` starts false and is OR-ed with the result of `TryPerceFloat` for speed, time and plusSpeed. So a single field that parses is enough to add the step, and any field that fails has already been set to 0 by `TryPerceFloat`. That contradicts the intent that malformed steps are dropped. I'll start `flag` at true and AND each result, so one failure rejects the step. Because `&=` does not short-circuit, all three parses still run. The comment above the loop should say that steps with an unparsable field are dropped.

`TryPerceFloat` calls `float.TryParse` without a culture, so the device locale decides the decimal separator. The server always writes a dot, so on a locale like de-DE a value such as "0.1" can come back wrong or fail. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` fixes this at the single helper rather than at each caller. Replacing '.' with the local separator would be fragile. A test should switch `CultureInfo.CurrentCulture` to de-DE, play a round and check the expected behaviour, such as the Slow button still setting `Time.timeScale` to 0.1. It must restore the culture afterwards.

The setup code clears `wheelTimeList` but leaves `wheelTimeIndex` alone. After a round that advanced through three steps, a next entry with a single step probably starts past its end or on a stale position, instead of at its first step. Resetting the index next to the clear fixes this. A test should play a three-step entry to its last step, then replay with a one-step entry and assert that `WheelMinPower` takes that first step's speed.